Several operations on the food data service contract, IFoodDataService, are declared with Object for their return values or parameters. This covers the lookups for allowable categories and foods by classification, the maintenance subcategory lookup, the maximum quantity per subcategory, and the default prescription. Callers have to cast whatever comes back and can pass values of any shape. The service and its WCF serialization also cannot tell what the payload really is. These signatures should state the real types, such as lists of foods or categories, a single subcategory, or integers. That way misuse fails at compile time instead of at run time.

The IFoodDataService contract is currently loosely typed in several places. GetAllAllowablePerClassification, GetFoodSubcategoryMaintenanceONLY, GetMaximumFoodQuantityBySubCategory, GetFoodsByFoodClassificationID, GetDefaultFoodPrescription and GetAllAllowableFood all return Object. UpdateFoodListByFoodCategory takes MaximumQuantity and Quantity as Object. GetPrescribableFoodSubcategoriesByFoodClassificationAndFoodCategory takes MedicallyPrescribedSubcatIDs as Object. Neighbouring members already use concrete types: GetAllFoodCategories returns List(Of FoodCategory), GetFoodSubcategories returns List(Of FoodSubcategory), and GetFoodsBySubcategoryMaintenanceONLY returns List(Of Food). So the Object members are the odd ones out. They are also a problem for WCF, because a data contract serializer generally cannot serialize an Object payload unless the runtime type is declared as a known type.

I plan to give each member the type its name and its siblings imply. The category lookup returns List(Of FoodCategory) and the subcategory lookup returns FoodSubcategory. The maximum quantity returns Integer, and both quantities on the update become Integer. The three food lists return List(Of Food), and the medically prescribed subcategory IDs become List(Of Integer). Another option would be to keep Object and add KnownType attributes, but that only hides the ambiguity and still leaves every caller casting. I am leaving GetIssuedFormulaFromInventoryOrWarehouse alone for now. Its Object parameter and return need their own look, and it is better not to guess their types in the same pass.

Changing the interface means every implementer and wrapper has to follow. The proxy class in Tormevo.ProxyService implements the interface, so its signatures must match exactly, using the Model-qualified types. The static helpers on the model classes that forward to DataServicesFactory.GetFoodDataService() need the same return and parameter types. I am also adding nullable StartDate and EndDate properties to FoodSubcategory at the same time. The server-side service implementation, the generated client proxy, and any configuration or service references probably need updating too, and I still need to check them. Any caller that cast the Object results, or passed something other than an integer list or integers, will now fail to compile. That is the point, but each site needs a look.

There are some edge cases. Returning Integer for the maximum quantity means a missing value can no longer come back as Nothing. If the backing query can find no row, the service has to pick a defined value, and I need to verify what it currently returns. The same applies to Quantity and MaximumQuantity on the update, since callers that passed Nothing or a string will now have to convert. Empty lists should come back as empty lists, not Nothing, so callers can iterate safely. Because this is a service contract, clients built against the old Object signature will break until they are regenerated.

Tests should pin down that each of these operations round-trips through the WCF channel with the concrete type intact. For example, GetAllAllowableFood should deserialize to a List(Of Food) with the expected items, and GetFoodSubcategoryMaintenanceONLY should return a FoodSubcategory including its new StartDate and EndDate. GetPrescribableFoodSubcategoriesByFoodClassificationAndFoodCategory should correctly filter by a supplied list of IDs, including an empty list. GetMaximumFoodQuantityBySubCategory should return the stored integer.